In the route data form, if I edit a route and then pick another route in the selector, a save prompt appears. Choosing Cancel on it does not reliably leave me on the route I was editing with my edits intact. Cancel should keep me on that route with the unsaved edits still in place, so I can keep working or save them later.

In frmRouteData, changing the selector while there are unsaved edits shows a Yes/No/Cancel MessageBox. The branch handles No by doing nothing and Yes by validating and calling SaveData. Cancel has no branch, so the handler goes on as though the user chose to move. The selector stays on the new route, and the edits are probably lost or left on the wrong record. I will add an explicit Cancel branch. It sets _HandleSelection to False so that putting cboPeers.SelectedValue back to _oldRouteValue does not re-enter the prompt, then returns before any loading. I need to check where _HandleSelection gets reset to True, so that later selections still prompt.

The existing test, which covers the Yes path, should first cover Cancel. It edits RTA3's name, picks RTA4, and answers Cancel. It then asserts that the fields still show RTA3 with the edited name, and that saving stores that name. It also checks that RTA4 is unchanged. After that, the test continues with the Yes path on the same form.